A user sign-in code with an odd number of digits, such as "12345", does not survive encoding and decoding: the last digit is lost. Codes of any length the panel accepts should read back exactly as they were entered.

Each digit goes into a nibble of the image. An odd index writes digit << 4 over the whole byte, which clears its low nibble. An even index ORs the digit into whatever byte is already there. For an even-length code every byte gets its odd write first, so the OR lands on a clean low nibble. With an odd length, the last even digit's byte never gets an odd write. That byte still holds the 0xF fill that Configuration.Encode puts in the image, and OR-ing a digit into 0xFF leaves 0xFF. The digit disappears, and Decode, which skips 0xF, probably returns one digit short.

I can't clear the byte on the even write, because the high nibble must stay 0xF to mark where the code ends. So the even write should keep the high nibble and replace only the low one, and the comment should explain that padding. A theory test should round-trip "1234" and "12345" through Encode, Initialize and Decode.